Several test classes each carry their own private copy of the same small input helpers. InputTests and CheatsTests each define a key press that presses a key and runs three frames. GameSettingsTests defines a tap-and-assert helper and an on-screen-keyboard typing helper. LeaderboardsTests taps controls the same way but runs two frames after. These copies can drift apart, and new tests would have to copy them again. The tests should instead share one set of helpers for pressing a key, tapping a control and typing into the open input dialog. Each test's timing and checks must stay as they are today.

In this file, InputTests has a private static Press(KeyCode) that calls EngineHost.PressKey and then EngineHost.Frames(3). Every keyboard and joystick-button step except the held JoystickButton4 goes through it: the arrow, Return, Backspace and Escape loop, the popup highlight test, the HID and Joystick controller mappings, and the shift-key checks. CheatsTests has the identical method for its F10, F11 and F12 presses. GameSettingsTests has its own Tap and Type. LeaderboardsTests has a Tap that differs only in running two frames instead of one.

The shared home for these is the Fresh class, which already holds test-wide steps like RunUntil, and the tests already call those. I will add Press, Tap and Type there, and PopupText too since other tests probably read popup labels the same way. Each call site then switches to the shared version.

For Press, I keep the body exactly as it is: press, then three frames. Many assertions in this file depend on that frame count. Some check the highlighted state right after a press, and the "heard" lists assume each press has been fully handled before the next one. A different frame count could change what those lists record.

Type can then be built on Press, so every typed character and the closing Return also run three frames, as GameSettingsTests' version does now. Tap needs to cover both the one-frame default and LeaderboardsTests' two frames, so it takes a frames count. It also takes a seconds option for waits and a "wanted" flag so a test can assert that a tap is refused. With the defaults it behaves like the current GameSettingsTests Tap: assert the tap took, then run one frame.

I considered moving these helpers onto EngineHost instead. Press and Tap mix engine stepping with test assertions and UI lookups, though, and that belongs with the other scenario steps in Fresh rather than in the host itself.

In this file the work is mechanical. I delete the private Press and replace every Press(...) with Fresh.Press(...). Push stays local, since it drives axes and only this file uses it. Elsewhere, CheatsTests and GameSettingsTests lose their copies the same way. LeaderboardsTests can keep its local Tap as a one-line wrapper that passes frames: 2, so its call sites stay unchanged. Any other test using GameSettingsTests.Tap or GameSettingsTests.Type must be moved to Fresh, because those methods are going away. I still need to search the project for such callers.

I am adding no new tests. The existing ones are the check: the heard-event sequences, such as "Down", "Left", "start", "cancel" and "ok", "cancel", "Up", together with the popup highlight states and the time-scale values in CheatsTests. All of these should pass unchanged. That would confirm the shared Press keeps the same frame timing as the private copies it replaces.